The project is getting its own types whose simple names match ADO.NET classes: a DbParameter in Caltelix.ADONETSupport, probably a DbConnection alongside it, and possibly others. The Caltelix and Statistica namespaces are also starting to import each other. The schema-reading class's open method and its per-provider helpers write plain DbConnection. Inside Caltelix.ADONETSupport, that name would no longer mean the provider connection. The build may break, or callers that pass a SqlConnection, OleDbConnection, OdbcConnection, Oracle, MySQL or other provider connection may stop compiling. Opening schema information must keep accepting any real ADO.NET provider connection.

Today `open` takes a `DbConnection` and checks its runtime type, starting with `cnt is SqlConnection`. Based on that check it hands off to `openForSqlClient`, `openForOracleClient`, `openForOleDb` (through `doOpenForOleDb`), `openForOdbc`, `openForMySql`, `openForOdpNet` or `openForOther`. Each helper builds a restriction array from `cnt.Database` or a connection-string value, reads the schema table, and sets `_cnt_type`. All of this relies on `DbConnection` resolving through `using System.Data.Common` to the framework base class.

That stops holding once the project defines its own type with the same simple name. In C#, name lookup checks the members of the enclosing namespace, Caltelix.ADONETSupport, before it looks at the file's top-level using directives. A project type named `DbConnection` in that namespace would therefore silently take over every parameter here. Then `cnt is SqlConnection` and `cnt.Database` would no longer type-check against the provider hierarchy. The other files point the same way. The Statistica files import Caltelix.ADONETSupport and add `using DbConnection = System.Data.Common.DbConnection;`. That alias only makes sense if the import would otherwise make the name ambiguous.

I could copy that alias into this file, but here it probably would not help. An alias at the compilation-unit level belongs to the global namespace and is still consulted after the members of Caltelix.ADONETSupport. Writing `System.Data.Common.DbConnection` in full on `open`, `openForSqlClient`, `openForOracleClient`, `doOpenForOleDb`, `openForOleDb`, `openForOdbc`, `openForMySql`, `openForOther` and `openForOdpNet` is simple and does not depend on lookup order. Other Caltelix files do the same for `System.Data.Common.DbParameter` from `fac.CreateParameter()` and for `System.Data.CommandType.StoredProcedure`, so this approach is consistent with the rest of the change. I leave the bodies alone. `DbConnectionStringBuilder` has no clashing project type that I know of, though it is worth a quick check for any other `Db*` name this file uses unqualified.

These methods form a public entry point plus private helpers, so signatures stay compatible for callers outside the namespace. Callers inside Caltelix.ADONETSupport that declare their own variables as plain `DbConnection` will probably hit the same binding problem. I still need to search for those and qualify them too, along with any overrides or interface members that mirror `open`. The order of the provider checks in `open` stays the same, so the choice of schema reader does not change.

A test should call `open` with a real `SqlConnection`, `OleDbConnection` and `OdbcConnection`, plus an unrecognised provider that goes through `openForOther`. For each one it should assert the resulting `_cnt_type` or its public equivalent: CT_SQL_CLIENT, CT_OLEDB, CT_ODBC and CT_OTHER. The most important check is that the whole solution compiles with both namespaces importing each other.